After saving a brand selection, the selected-brand grid ends up listing the brands that were unticked, not the ones that were ticked, and the cached brand list holds that same wrong set. Anything that later reads the grid or the cache sees the wrong brands. After a save, both should show the ticked brands.

Right now the save routine inserts the ticked brands in a first loop. It then calls GetBrand1(), which leaves Cache("BrandDt") holding the unticked brands, and binds gvSelectedBrand to that cache. A second loop, probably over the grid rows, deletes those brands. Nothing switches the grid or the cache back afterwards, so the page keeps showing the unticked set. With A ticked, B unticked and C ticked, the user ends up looking at B.

I keep the delete loop as it is, because it depends on the grid holding the unticked rows. Giving it its own table would mean rewriting that loop. Instead, once the loop finishes, I put dt back into Cache("BrandDt"), set it as the grid's DataSource and call DataBind. I still need to confirm that dt holds the ticked brands at that point. I also reword the comment so it says the swap lasts only until the delete loop ends. Edge cases are no unticked brands, where the loop does nothing, and nothing ticked, where dt is probably empty. A test should save A and C ticked with B unticked, then check that B is deleted and that both the grid and the cache hold exactly A and C.